Sound playback calls across the game refer to sounds through many separate enums: a jingle enum nested in SoundManager, sound labels, sound maps, common SE, and others. This makes sound references inconsistent and hard to find. Every sound reference, including the golf result jingle, should use one shared sound identifier.

In the golf result view, both SetLargeScore and SetLargeCupin play the GOLF_WIN jingle by passing SoundManager.JingleType.GOLF_WIN to PlaySound, with the same loop and flag arguments and a volume of 1f. The problem is not specific to this class. Other call sites reach the same PlaySound through Sound.Key, SoundLabel, CommonSE, SEIdolmas.Value, SoundMap.SoundType, and various nested SoundManager enums. The project is moving all of them onto the single SoundId enum. Here I only change the enum reference to SoundId.GOLF_WIN and keep every other argument the same.

Whether PlaySound accepts SoundId directly, or other sites need an int cast, depends on the overloads. The existing call here passes the enum value directly, so I'll do the same. I still need to confirm that SoundId defines GOLF_WIN and that it maps to the same clip the old JingleType value did. A quick check should confirm that the score and cup-in results still play the win jingle.